Several callers of SendMessageToTax use message names that MibetoTaxMessage does not define, such as ShowMessageBox, ErrorMessage and OpenReport, and some pass their data as loose arguments rather than a built array. So the project does not build. These calls should compile and behave like any other message the method has no case for: nothing is sent, and the call returns true. Existing message values and existing callers must keep working unchanged.

Today MibetoTaxMessage ends at CustomizeOrangeData. SendMessageToTax takes a plain object[], and its comment says each type maps to a fixed window message and target window. Types without a case are ignored, and the method always returns true. The failing callers probably want either a message name that is missing from the enum or a call written as SendMessageToTax(msg, a, b). Neither works now. Writing a case and a window message number for each of these names would be guessing, because nothing defines what they should do. I append them to the enum after CustomizeOrangeData. They fall through to the existing "no case" path, and the doc comment on them says so. Appending keeps every existing member's numeric value the same, which matters if any value is cast or stored. Some names are odd, such as _0, or written in Chinese. Their purpose is unclear, so I keep them exactly as the callers spell them.

Making parObjects a params array lets loose-argument calls compile. Callers that already pass an object[] still bind the same way. One edge case needs care: a single null argument binds as a null array, not as a one-element array holding null. The switch probably only reads parObjects inside real cases, but that still needs a look. Tests should check that existing members keep their numeric values and that each new member returns true without sending anything. They should also check that params and explicit-array calls reach the same case.